The popup animation component still declares its open and close streams (OnOpen, OnClose, Open, Close, and the private Animate) as UniRx.IObservable. The rest of the UI code, including the new popups, works with the plain IObservable of Unit. These signatures should use that same type so callers can pass and combine the streams without mismatches or build errors.

Today every public stream on this class, plus the private Animate helper, is typed as UniRx.IObservable of UniRx.Unit. The surrounding code, such as the new pick-up news popup that subscribes to popAnim.Close(), imports System and UniRx and writes IObservable of Unit. That probably resolves to System.IObservable, which the UniRx version in use relies on. Keeping the UniRx-qualified interface here risks a type that no longer exists or a mismatch wherever these results are returned or composed as the standard interface. The fix is to drop the UniRx qualifier on IObservable in all five signatures and leave the bodies alone. The subjects still expose themselves through AsObservable(), and Unit still comes from UniRx.

Instead of fully qualifying with System, I'd use the short name, which matches the convention in the other files. For that I still need to check that this file has System in its usings and that no alias makes the name ambiguous. I also need to search the project for other places still written as UniRx.IObservable, since they would break in the same way. A build that compiles callers assigning Open() and Close() to IObservable of Unit is the real check. A quick play test should confirm the close path still releases the sorting order before animating.